Calling SetKeyCode on a ChainEncoder or ChainDecoder, even with the same password and salt it was built with, makes it produce output that no longer matches a freshly constructed counterpart. Data encoded by a re-keyed encoder can't be decoded by a new decoder, and the reverse. Re-keying should give the same result as a fresh instance.

When the key is set, both the encoder and the decoder build cBox, then do `sBox = baseSBox` and run a 256-step loop that is probably rearranging sBox in place. That assignment copies only the reference, so the loop also rewrites baseSBox. The first keying, done in the constructor, starts from the right table. Any later keying starts from a table that earlier keying already changed, so the two sides drift apart. If baseSBox is shared between instances, this probably also affects other objects, which I still need to check.

The fix is to assign a clone of baseSBox in both classes, so every keying starts from the untouched base table. Rebuilding sBox from scratch would also work, but cloning keeps the existing code and loop the same. A test should re-key each side with an identical KeyCode and check that the plain bytes survive a round trip through a fresh instance of the other side, in both directions.